The system-info response handling is hard to follow. It uses throwaway temporaries like `text` and `text2`, and an oddly numbered `ex2` catch variable. I want it tidied to match the naming cleanup elsewhere, so it reads clearly. Behaviour, logging and field contents must not change at all.

SendGetSystemInfo has a second catch block, for general exceptions, that names its variable `ex2`. The timeout catch above it uses `ex`. Each catch scope is separate, so `ex` can be reused there with no conflict. The parsing code reads 15 chars into `array` and wraps them in a string. It then copies that string through a local (`text`, later `text2`) into `targetName` or `targetOS`. Those locals add nothing, so I'll assign `new string(array)` straight to the field. I'm leaving the comment about untrimmed trailing characters as it is, because the value must stay exactly as received.

This is only renaming and inlining, in step with the checksum variable renames elsewhere. It must not trim or resize the buffer, and the `reservedByte` reads must stay in the same order. A test should feed a known byte stream and check that `targetName` and `targetOS` match it exactly, trailing characters included. It should also check that exceptions still set `Rsi_Err_SystemException` and are rethrown.